The playback-queue code in the text-to-speech player uses names that don't fit what they hold. The loop variable over the file list is a bare `i`, and the split input lines are called `phoneKey`. There is also a redundant `== true` comparison. This is a readability cleanup that goes with similar renames across the project, and behavior must stay exactly the same.

Right now the play loop walks `m_FileList` with a variable named `i`. For each item it either plays the existing file after a fixed 200 ms gap, or hands the text to `TranslateToWaveFileFromString` and plays the generated wave file. The name `i` reads like an index, but it is a string that can be a path or text to speak. I'll rename it `entry` so the File.Exists branch and the synthesis branch read naturally. The call `TranslateToWaveFileFromString(...) == true` adds nothing on a bool, so I'll drop the comparison. Where the queue is built, `value` is split on "\n" with empty entries removed, and the result is stored as `phoneKey`. That name probably survives from some other use and says nothing about what the array holds, so `lines` fits better.

These are local renames and one dropped redundant comparison only. No field, signature or public surface changes, and the split options, the break on `m_stopPlayThread` and the timing logic stay as they are. Other files are getting matching cleanups, such as handler and field renames. Existing playback tests should pass unchanged, and a check that mixed file and text queues still play in order would be enough.